Spelling out conversions the compiler already does on its own makes the code noisy. Examples are casting a string path to Sprite, or wrapping a value in System.Nullable before passing it. In this tileset-loading code, the "@LOAD" placeholder sprite is written with an explicit cast in two places. It should read as plainly as it does elsewhere, and behaviour must not change.

In this file, tilesetSprites is set up twice with the "dungeontileset" sprite as its single entry. One is the field initializer. The other is the reset at the start of loading, where it pairs with the "@LOAD" entry in tilesetStrings. Both spell that entry as (Sprite)"dungeontileset". The explicit cast only compiles if Sprite defines a conversion from string. The same cleanup is going into the tile and level viewports, which drop (Sprite) on "engine/notexture" and "engine/leveleditor/levelGrid". So the conversion is probably implicit, and a plain string literal in a List<Sprite> collection initializer converts the same way.

I am dropping the cast rather than changing how the sprite is built. That keeps exactly the same conversion path, so each list still starts with a freshly created sprite for that path. I need to check that Sprite's operator really is implicit, not explicit, otherwise the build breaks. No test beyond the build is needed. A load-and-edit pass should still show "@LOAD" paired with the dungeon tileset sprite as the last entry after loaded tilesets are inserted.